Deployment code has no simple way to get hold of a Windows service by name. It also cannot tell when that service is not installed. We need a lookup that returns the service's controller, or nothing when the service isn't registered. The name match should ignore case, and no other service handles should be left open.

WindowsServiceExtensions already offers extension methods on a service name, such as getting the service status. Callers that need the controller itself have no shared way to get one, and no clean answer when the service isn't installed. Constructing a ServiceController for a missing name doesn't fail until you touch it. So I'll enumerate ServiceController.GetServices() and compare each ServiceName to the requested name with an OrdinalIgnoreCase comparison, since Windows service names are case-insensitive. I'll return null when nothing matches, as the doc comment says.

GetServices hands back a controller for every service on the machine, and each holds resources. So I keep the first match and dispose every other controller, including any later duplicates. Disposing the returned one is then the caller's job. Existing helpers such as the status getter could probably route through this, but that needs a look first. Tests should pin down three things: a case-mismatched name still finds the service, an unknown name gives null, and a null name gives null rather than throwing.